The last parameter of the ProcedureCache constructor is misspelled as "products_textute". This looks sloppy in the public signature and in tooling hints, and it breaks any caller using a named argument. It should read "products_texture", matching the field it populates, with no change in behavior.

The ProcedureCache constructor takes seven collections and assigns each one to a field. The last parameter is named products_textute. It is assigned to _products_texture, so the typo is only in the parameter name. The fix is to rename it to products_texture everywhere it appears in the constructor. That means the signature and the single assignment in the body. The assignment's target field and the comments stay as they are.

The rename is limited to the parameter and does not touch the field or add an overload. Positional callers are unaffected. A caller that passes this argument by name, as products_textute:, would stop compiling, so I still need to search the project for such uses and update them. The nearby comment already notes that the two product collections are bound by position. That risk stays the same after the rename. A test only needs to confirm that the object passed as products_texture is what the texture getter returns.